Adding or editing a maintenance project, a material return, or a material return detail ignores the transaction the caller passes in. The write goes to the database on its own, outside that transaction. If the caller's larger operation later rolls back, these records stay behind. They should commit or roll back together with the caller's work.

In the maintenance-project business class, the add and edit methods already receive objTransaction. Yet they call oracleDataAccess.ExecuteNonQuery using only the procedure name (up_Maintainproject_Insert or up_Maintainproject_Edit), the log text, "rMessage" and the values. That overload probably opens its own connection, so the write escapes the caller's transaction and survives a rollback. The material return and return detail classes have the same flaw in their insert and edit methods. I'm fixing all three together.

The smallest fix is to pass objTransaction as the first argument to ExecuteNonQuery. That keeps the procedure names, log strings, output parameter name and returned string exactly as they are. I won't make the methods manage their own connection or commit, because the caller owns the transaction's lifetime. The test should open a connection, begin a transaction, run all six add and edit calls, and roll back. It should then assert that no journal entry is left except up_User_GetName, which is a separate lookup not covered by the transaction.